The certifying-authority item class is misspelled as "ExCertifification…", and every form, user control and helper that uses it repeats the typo. It is awkward to read and hard to search for. The type should be spelled correctly everywhere it is used, with the app behaving exactly as it does today.

Today the nested class inside ExCertifyingAuthorityResponse is named ExCertifificationAuthorityList. Every reference uses that spelling: this class's list property, the helper's LoadExCertAuthoritysync, ConvertDataTableToExCert, the unsynced-data builder and the combo-box `as` casts in the edit forms. The item class's doc comment says the server's reply key is ExCertAuthorityList, not the class name. So renaming the type should not affect JSON deserialization, and a plain rename across the project is enough.

I am renaming only the type. The property here, ExCertifificationAuthorityList, keeps its current name. Property names can be serialization keys or binding paths, and changing one probably needs separate checks. I still need to search for type names held in strings, such as reflection or designer files, because the compiler will not catch those. A test should confirm the build succeeds, that deserialization still fills ExCertAuthorityList, and that a selected item in cbCertifyingAuthority still casts to the renamed type rather than to null.